The comparison operators that callers pass to DynamicQualifier.AppendCondition are spelled inconsistently across the code base. Callers write EqualTo, NotEqualTo, LessThanEqualTo, LessThanOrEqualTo and GreaterThanEqualTo, so two names exist for "less than or equal" and the style varies from file to file. That makes qualifier code harder to read and search, and easy to get wrong. The wanted outcome is one consistent set of names: Equal, NotEqual, LessThanOrEqual and GreaterThanOrEqual. Every query in the patient-history fetch code should use these names and return exactly the same rows as before.

This file builds two fetch specifications for PatientPersistentNoteHistory. Each one uses a DynamicQualifier. Both add equality conditions on PatientUid and DataTypeId. The first adds an IsCurrentHistoryRow filter when asked, and grouping-uid filters when PPDHGroupingUid or PPHGroupingUid is not Guid.Empty. The second handles an as-of date. With no date it requires InactiveDate to equal null. With a date it requires ActiveDate to be on or before the date, plus a grouped pair of InactiveDate tests: on or after the date, or null. It then adds a grouping-uid condition that depends on whether dataTypeId is ProblemDiagnosis or ProcedureHistory.

The problem is only in the names of the comparison types. This file uses EqualTo, LessThanEqualTo and GreaterThanEqualTo. Sibling history classes use LessThanOrEqualTo for the same meaning, and the filter UI uses NotEqualTo. Having LessThanEqualTo and LessThanOrEqualTo side by side is the clearest sign that the enum grew by accretion. I am moving DynamicQualifier.ComparisonType to one vocabulary: Equal, NotEqual, LessThanOrEqual, GreaterThanOrEqual. Every call site has to follow.

I could keep the old members as aliases that share underlying values with the new ones, so that nothing breaks at once. I'd rather not. Duplicate enum values probably make any switch over ComparisonType in the SQL translation awkward, and ToString on an aliased value is ambiguous. The drift would also simply continue. A clean rename that the compiler enforces is the point. The cost is touching every caller in one go: the other patient-history and history fetch classes, and the date and radio filters in the client UI. Each of those is the same mechanical substitution. After that I still need to search the whole solution, including any reflection or string-based use of the enum names, for stragglers.

The edge cases are about meaning, not spelling. Several conditions compare against null, namely InactiveDate, the date filter with a tag of 0, and the missing-uid filters in the UI. The translation of Equal with a null value has to keep producing an IS NULL test rather than a literal comparison. If that path keys on the enum member, it needs a look when the enum changes. The inclusive bounds must stay inclusive, so LessThanOrEqual and GreaterThanOrEqual have to map to the same operators the old names did. The grouped InactiveDate pair relies on how BeginGroupCondition joins its members. I am not changing that call, but the renamed conditions inside the group must still combine the same way.

Nothing else in this file's logic changes. The conditions, their order, the guards on Guid.Empty and dataTypeId, and the assignment of qualifiers.Qualifer to the specification all stay as they are. The misspelled Qualifer property is outside this task, and I leave it alone.

For tests, I want to pin down that the generated qualifier, or its SQL text, is identical before and after for representative calls. That means the as-of path with a date, the as-of path without one, and each grouping branch. One test should check that Equal with null yields a null test. Another should check that ActiveDate on exactly the as-of date is included and InactiveDate on exactly that date still matches. A compile of the whole solution is itself the main guard that no caller still uses an old name.